Several of the job test classes each keep a private copy of the "start as a guest" and "sign in as a member" steps. The copies have already drifted: the one in the campaign and offers tests clears the stored member and the Is3 token but leaves any Is3 user in place, and it gives no hint of which page the app was on when the sign-in wait fails. I want one shared way for every job test to start fresh as a guest and sign in, so that all tests start from the same state and report failures the same way.

Today this test class has two private helpers. StartAsGuest sets App.Instance.User and App.Instance.Is3IdToken to null and then starts the app. SignIn calls StartAsGuest, fills in _app.UserName and _app.Password, runs LoginButtonClickCommand on the MainMenuForGuestViewModel, and then waits until the navigator's current page key is MainMenuForMemberKey. The other job test classes that sign in have their own SignIn that does the same steps, but it also clears App.Instance.Is3User, and it takes a pageKey so that a test can wait for the read-only activation page or for the guest menu when the login is meant to fail.

So the copies really differ. This class never clears Is3User, so an Is3 user left behind by an earlier test in the same app fixture could carry into a test that expects a fresh guest. Its wait also asserts with no message. When the login lands somewhere unexpected, nothing says where the app ended up. I don't think this has caused a failure yet, but the drift will keep growing as long as each class has its own copy.

I'll move both helpers onto the shared app harness, next to Run, Start and WaitFor. That is where they belong, because apart from clearing App.Instance they only use harness state: Page, Navigator, UserName, Password and the looper. StartAsGuest there clears User, Is3User and Is3IdToken before Start. SignIn takes an optional pageKey that defaults to MainMenuForMemberKey, so the calls here can keep passing only a user name and password. The wait's assertion reports the current page key on failure. I could also have put the helpers in a common base class for the job tests, but these classes already get _app injected through the constructor, and a method on the harness works without any change to how they inherit.

The default matters. Every sign-in here wants the member main menu, while the activation and login tests pass ActivateCardReadOnlyKey or MainMenuForGuestKey on purpose. The wait is still needed because the login continues after the tokens arrive, in a task that nothing awaits. WaitFor keeps the looper running for up to 10 s, so a login that never reaches the expected page fails with the page name in the message and does not hang. One change in behaviour here is that a guest start now clears Is3User as well. The campaign tests only start as a guest or sign in as Ola, so that should not break anything, but I'll run them to check.

In this file, every StartAsGuest() call becomes _app.StartAsGuest(). That covers the offers page, the campaign links, the page links and the find-home menu. Every SignIn call becomes _app.SignIn. That covers the member half of the page-link test and the Ring test. TapCampaign stays as a local helper. The private copies in the other job test classes go too, and their calls switch to the harness version with their explicit page keys. The test files may then have some using directives they no longer need, for example the one that brought in MainMenuForGuestViewModel. I still need to check that.

No new test is needed for the helpers themselves, since the existing tests use them. What the tests should pin down is unchanged: a guest start really has no member, and signing in as Ola reaches the member main menu. For the bonus link, that means a guest stays on member benefits while a member gets the BonusViewModel. The failed-login tests should still end on the guest menu with their dialogs.